The bubble bar at the top of the form is squashed to a thin strip, so its tabs and buttons are cut off and hard to use. It also stays at a fixed width anchored to the top right, so it does not span the form when the window is resized. It should show at full height and stretch across the top edge.

In the designer code, amin8BubbleBar1 is placed at (1, 1) with a Size of 420 by 19 and is anchored Top | Right. Nineteen pixels is probably too short for an Office2010-styled bubble bar with a tab strip and button row, which explains the clipped look. Because it only anchors and does not dock, its width stays fixed at 420 no matter how the container grows.

I'll set Dock to DockStyle.Top so the bar fills the width of its parent and stays pinned to the top edge. I'll raise the height to 36 so the tab and its buttons are fully drawn. With docking, the existing Anchor and Location lines become mostly irrelevant, so I'm leaving them alone rather than churning the designer file. I still need to check that sibling controls in the same parent don't overlap the taller bar or get pushed oddly by the dock order. A visual check should confirm that the bar spans the full width after a resize and that none of the tab content is clipped.